On the new-card payment screen, tapping Pay always sends an amount of zero to the backend instead of the sum the user chose. Editing the card's expiry date is also awkward: deleting past the slash brings it straight back. Payments should carry the real amount, and the expiry field should let users erase characters normally.

The Pay button's handler calls LpBackend.Instance.OnClickedPayFromNewCardButton with a hard-coded 0d as the last argument, so every new-card payment asks for zero. The amount the user entered should already be available in this activity as sumInputAmount, and I pass that instead. I need to check how sumInputAmount is populated, probably from the intent extras, and what it holds if nothing was passed, since that case would still send zero.

The expiry field has a problem with the slash. ActualityPeriodInputOnTextChanged strips "/" and appends it again whenever two digits remain. So when the user backspaces the slash in "12/", the text becomes "12" and the slash is immediately re-added, and the user can't delete further. I only want to append the slash while the text is growing, so I gate that branch on AfterCount being greater than BeforeCount. Inserting at position 2 for longer strings stays unconditional. Tests should pin down both behaviours: typing "12" yields "12/", and deleting from "12/" leaves "12".